The hierarchical layout's subcomponent stage is hard to work with because its class is called O7ki. That name says nothing about what the stage does. It sits right next to data keys that are already named "SubcomponentStage". The name should say what the class is, so that readers of the stage stack, the label handling and the component data can tell what they depend on. Behaviour must not change.

Today the label-handling file reaches into O7ki six times. It reads the integrated-components array, typed O7ki.Jyqe[], through O7ki.I7Vy. It fetches the per-node int arrays through O7ki.s7hc. And GetLabelData returns O7ki.Jyqe[]. The data key strings elsewhere already say "zaldaNia.Layout.Hierarchical.SubcomponentStage...", so the class name is the odd one out. I am renaming the type itself to SubcomponentStage. Adding an alias would leave two names in use. Nested members such as Jyqe, I7Vy and s7hc keep their current names, because only the outer type name is in scope. In this file I am only changing type qualifiers. The null and empty early return stays as it is. So does the operator grouping in the !measures.HasGroups && labels == null || indices == null check.

Every reference has to move together, or the build breaks. That covers the d7k1 constructor and field, the ValueDataKey declaration, the stage stack Prepend call, the LayoutStages.Get call in ApplyLayout, and the component-data lists of ComponentConnectingEdge. It also covers the self-qualified static calls inside the class. There are more files I still need to grep for O7ki. No runtime behaviour changes, so what a test should pin down is that the project compiles. The existing hierarchical layout tests should then produce the same results as before.